The program guide leaks window resources. Each time a page of channels is redrawn, the old show blocks in every channel row are taken off the row but never released. Paging through the guide for a while slowly uses up handles and memory. Redrawing should free the previous blocks so that long sessions stay stable.

Right now the page-fill loop in HDTV_Guide calls rows(r).Controls.Clear() before it places each channel's shows. In WinForms, Clear only detaches the child controls. It does not dispose them, so every show block created on earlier pages keeps its window handle, and probably any event hookups too, until finalization, which may never come. Each page turn makes a new set of blocks, so the leak grows with use. I will dispose each old child instead. Disposing a control removes it from its parent's collection, so I loop over a snapshot taken with Cast(Of Control).ToList rather than over the live collection, which would skip entries as it shrinks. A reverse index loop would also work, but the snapshot reads more clearly.

While I am in this file, I am also moving the DVR field up next to the other field declarations. It currently sits between methods, and moving it changes nothing about how it behaves. Any handlers that the blocks attach to shared objects still need a look to be sure disposal fully releases them. A test should page through the guide repeatedly and confirm that each row holds only the current blocks and that the earlier ones report IsDisposed.